The entity classes for the Stats schema, such as CompanyStats, use file-scoped namespaces and attributes placed inline on the same line as their members. This does not match the block-namespace, attribute-on-its-own-line style wanted for the data layer. The classes should be reformatted without any change in behavior or mapping.

CompanyStats currently uses the file-scoped form of Velvidor.Data. Its [Key] and [ForeignKey("CompanyId")] attributes share a line with the CompanyId and Company properties. The other Stats entities use the same layout: CompanyStatsLive, UnitStats, CourseStats, GroupStats, CalendarStats and SessionStats. So I am handling them as one consistent pass instead of fixing a single file. File-scoped namespaces require C# 10, and the block form works with any language version. Putting each attribute on its own line also makes the mapping annotations easier to scan.

The mapping must stay exactly the same. That means the same Table name and Stats schema, the same keys, the same foreign-key names, the same column types on SessionStats, and the same property types and nullability. The using directives stay untouched. Because the change is purely syntactic, there is no new behavior to test. The checks that matter are that the project builds and that the EF model snapshot shows no pending migration.